The mounted horse misbehaves once its rider is gone. If the cowboy dies and is destroyed while the horse lives on, the horse's per-frame logic throws on the missing rider, and so does the release logic when the horse itself dies. Separately, the horse's remembered starting rotation should be the pivot's rotation at spawn, not whatever it happens to be later. The horse should keep working correctly without a rider.

Right now `startRot` is a property that returns `pivot.rotation` every time it is read, so it never holds a starting value. It always reflects the pivot's current rotation, and anything that tries to restore or compare against the start gets nothing useful. The fix is to turn it into a field and capture `pivot.rotation` once at the top of `Start`, before the arrival knockback loop runs. The other problem is `cowbo`. The per-frame code reads `cowbo.target`, then `cowbo.transform.root`, and the death branch reparents the cowboy and touches its `Rigidbody2D` and `noKnockback`. Once the dismounted rider dies and its object is destroyed, each of those accesses throws.

I am guarding these uses with Unity's implicit null check on `cowbo` rather than restructuring the horse's update. `tB.noKnockback = false` must still run when the horse dies with no rider, so it stays outside the guard. The earlier block that sets `stop` to false is only partly visible to me, and it probably needs the same check, so I still need to look at it. A test should destroy the rider and tick the horse, kill the horse with no rider, and confirm `startRot` keeps its spawn value after the pivot rotates.